Auto-match results written to Postgres lose the time of day on the request timestamp. A call made at 17:45:30 is stored as midnight of that date. The full date and time should be kept so results can be ordered and correlated by when the request actually happened.

InsertAutoMatchResultPostgres adds the _requestdatetime parameter with NpgsqlDbType.Date. Npgsql therefore sends only the date part of requestDateTime, and the time of day is dropped before the value reaches the database. The existing test encodes this behaviour. It inserts new DateTime(2026, 3, 9, 17, 45, 30) and expects new DateTime(2026, 3, 9) back from ReadRow on AutoMatch_PG. So the test pins down the truncation rather than catching it.

The fix is to declare the parameter as NpgsqlDbType.Timestamp. That type carries the time without timezone conversion, which matches a plain DateTime value. I also need to check that the procedure's argument and the target column are timestamp types. If they are date, they would truncate the value again on their own. The test should then expect the exact value it passed in, 17:45:30 included, so any future narrowing of the type fails it.